The code-graph translation code reaches its node-writing and syntax helpers through static classes named with an odd "Typex_" prefix, as in Typex_CodeGraphWriter and Typex_AlSyntax. The prefix says nothing about what these classes are, and it does not follow the usual C# naming for extension-style helper classes. That makes the translations harder to read and the helpers harder to find. The helpers should have conventional, descriptive names, and every translation should call them by those names. The graphs produced must stay exactly as they are now.

The translations build their graph nodes through static helpers on Typex_CodeGraphWriter: CreateNode for the Block, If, Case, Break, AssertError and In nodes, plus WriteIdentifierNode, WriteNamedNode, WriteInvocationNode, WriteStringLiteral, WriteLiteral, WriteQuotedLiteral, WriteName, WriteBoolean, WriteVariable and WriteSymbolEdge. The assignment translation gets its node label from Typex_AlSyntax.AssignOperator(op), so plain and compound assignments get different labels. None of this is wrong in behaviour. The trouble is the class names. The "Typex_" prefix is unclear and tells a reader nothing. I want the names CodeGraphWriterExtensions and AlSyntaxExtensions, which follow the usual pattern for helper classes that extend another type.

I am doing a straight rename, with each call site updated to the new class name. I considered a using alias, or keeping the old classes as thin forwarders. Both would leave two names for the same helpers and keep the unclear one in circulation, so I am not doing either. I am also keeping the calls in their explicit static form and not switching them to extension-method syntax such as graphWriter.CreateNode(...). That keeps this a pure naming change. The arguments stay the same at every site, which for most node writers are the graph writer, the label or value, and position.StartIndex taken from p[0]. So the node ids, the edges and the returned SyntaxNode kinds cannot change.

Many files have to change together. There are the block, assignment, if and case translations here, and the break, assert, identifier, invocation, literal, In, variable and table- and report-extension symbol-edge call sites elsewhere. The classes themselves need renaming too, wherever they are declared. That may be on the F# side, and I still need to check it. A project-wide search for the old prefix should come back empty afterwards. The main check is that the build succeeds. Beyond that, a test should pin the emitted graph for a fixed sample, including an assignment with a compound operator, an if/else and a case statement, and confirm that the output is byte-for-byte identical before and after the rename.